In the Dart.Runtime candidate-selection loop, the boolean that decides whether a candidate renderer is in scope is named `out2`. That name is unclear and reads as the opposite of what it holds. The loop should read plainly, with the scope test named for its meaning, so that later edits to the selection rules are less error-prone. Behaviour must not change.

Right now the loop computes `out2` as true when the candidate's Scope is 0, or when there is a self root `cself` and the renderer's position passes the test. With ScopeSelf set, the renderer must be under `cself`. With it unset, the renderer must not be under `cself`. The loop skips the candidate when `out2` is false. So the variable actually means "in scope", but its name suggests "out", and the skip line `if (!out2) continue` reads like a double negative. The comment above already describes the rule as being "in scope", so the name should match it.

I'm renaming the local to `inScope`. I'm not inverting it into something like `outOfScope`, because that would mean flipping the condition and the guard, and it adds a chance of getting the logic wrong. The expression and the continue guard stay exactly as they are, and the selection comment that follows is untouched. Existing tests of the selection rules should pass as before, for example the case where a scoped B replaces an unscoped A, and the case where the first of two scoped skins stays.